The routine that loads a delimited text file into a DataTable, with a header line, skips that header and fills the columns by position. When a file's columns come in a different order than the table's, or include columns the table lacks, values land in the wrong fields. With a header, each value should go to the table column whose name matches its header. Columns with no match should be ignored. Files without a header should behave as before.

Right now, when withHeader is set, the reader calls sr.ReadLine() and throws the header away. Each later line is split on theSep, and value c is written to aRow(c) for c up to the smaller of the value count and the table's column count, with blank values stored as DBNull. So the mapping is purely positional. Imported tables, such as the tabulated text built from the first sheet of a workbook, don't always follow the table's column order, and the header already carries the names. I'll split the header on theSep and look up each trimmed name in theTable.Columns with IndexOf, which gives an index array where -1 means no such column. The loop then runs over the smaller of the value count and the header width, and writes value c into column iCols(c), skipping it when that is negative.

Without a header, iCols stays Nothing and the old positional path is kept exactly. Some edge cases: short lines still stop at sVals.Length. A header name that matches no column is dropped silently. Duplicate header names would overwrite, and the later value wins. Columns missing from the file are simply left unset in the new row. A test should import a file whose header reorders the table's columns and adds an unknown one, then check that every value lands in the column of its name and that the unknown column is ignored. It should also check that a headerless file still fills by position.